The Zwoptex sprite sheet importer reads sprite coordinates and sizes from the XML with the device's current culture. On machines or devices whose locale uses a decimal comma, a value like "12.5" is misread or rejected. Sprites then end up with the wrong rectangles, or the import fails outright. The sheet format always writes numbers with a decimal point. Every numeric attribute, including the optional trim and size attributes, should be read the same way no matter what the system locale is, so that sprite sheets import correctly for all users.

Right now the importer walks the sprite elements and calls float.Parse on each numeric attribute: x, y, height, width, the texture size tw and th, and, when sw is present, the six trim values sw, sh, scx, scy, scw and sch. None of those calls pass a format provider, so they use the current culture. An existing comment already says this can misread or reject "12.5" under a comma-decimal locale. The file format is culture-neutral, so on such a device the parsed numbers depend on the culture, not on the file. That breaks textureRect and everything built from it, including the tiling and offset templates and the ZwoptexSprite constructed with the trim vectors.

The fix is to parse every one of these attributes with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. I could instead set the thread's current culture around the import. That would be a hidden global side effect, though, and it could leak into other code running at the same moment if an exception skipped the restore. Passing the provider at each call is local and explicit. I'm also choosing not to switch to TryParse. Bad data should still fail loudly the way it does today; the only thing changing is which decimal separator counts as valid. I'll rewrite the existing comment so it describes the invariant parsing and no longer reads as a known bug.

The easy mistake is fixing only the first four values and leaving some behind. The texture size pair and the optional trim block sit in separate places, and missing any of them would leave a partial, locale-dependent bug. I'll make sure all twelve parses get the same treatment. Integer-looking values such as "256" parse the same either way, so nothing changes for files that only hold whole numbers. Other places in the project that parse numbers probably deserve the same look, but that is outside this importer.

A test should set the current culture to a comma-decimal culture such as de-DE and import a small sheet with fractional values in every attribute, including the sw/scx group. It should then check that the resulting rects and vectors match the expected numbers, and run the same check under the invariant culture so that both agree.